The account-creation config form still reads the multi-contacts setting from the old configuration object. Elsewhere the project now reads settings such as ConfAcctVij from GlobalConstant. The form should use that same source, so the Account master-group decision follows the current configuration and doesn't drift from other forms.

In frmAccCreationConfig the save path works like this. When the master-created field is "Account" and multi-contacts is disabled, it sets udtMConfigAccCreationFld.MasterGroup, along with the copy in ConfVoucherSeries, from the chosen master group name. It makes that check against ConfAcctIxdatix.EnableMultiContacts. Other forms, such as frmFeatureOption, FrmAccountingVch and frmGatePassInOut, are moving their reads of the account, general, GST, inventory and default-info settings over to the GlobalConstant.*Vij objects. Left alone, this form would read a different object. It could see a stale or uninitialised flag if the Ixdatix copy is no longer the one that gets loaded.

The fix is to point the condition at GlobalConstant.ConfAcctVij.EnableMultiContacts and change nothing else, so the branch logic and MasterName2Code calls stay as they are. I should still search the file and the project for leftover ConfAcctIxdatix or other *Ixdatix references. A test should pin down that with multi-contacts off and "Account" selected, both MasterGroup fields get set. It should also cover the opposite case and check that the else path runs when multi-contacts is on.